The on-screen template's fade-out on mouse leave relies on a native user32 call, WindowFromPoint, to find the window under the cursor. That call is not available here. The fade-out should still start once the cursor leaves the host control, without depending on it.

Right now the mouse-position polling calls WindowFromPoint(P), converts the result to an Int64, and compares it with _Handle, the host handle given at construction. When they differ it stops m_MousePositionTimer and applies SetDelayedOpacity with m_LeaveOpacity at QuckTime. Because WindowFromPoint is a user32 call that isn't at hand, I instead resolve the host with Control.FromHandle(New IntPtr(_Handle)). I treat the cursor as over the host when the host's client rectangle, mapped to screen coordinates with RectangleToScreen, contains P. I prefer this to adding another interop import because it uses only managed WinForms APIs.

This is an approximation, and I should be clear about its limits. A child window or an overlapping top-level window inside the host's bounds now counts as "inside". The non-client area counts as "outside". If FromHandle returns Nothing, for example when the handle isn't a managed control, I fade out right away rather than poll forever. A test should check that the fade starts, and the timer stops, only when P moves outside the host's screen client rectangle.